When a user reports an error and the notification email cannot be sent, for example because the configured recipient address is mistyped, the user is still told the message was sent. A send failure should come back to the user as an unsuccessful result, not a thank-you.

Right now the error-report action builds the HTML text and calls `_emailSender.SendEmailAsync` without awaiting it. Then it immediately returns `Success("Ваше сообщение отправлено! Спасибо за отзыв!")`. Any exception from sending lives only in the abandoned task, so the surrounding `catch (Exception e)` never sees it. This happens when the recipient in `SiteSettings.Emails` is something like "support" with no domain. I'll block on the task with `.GetAwaiter().GetResult()` so the exception surfaces inside the try and takes the existing catch path. Making the action fully async would mean changing its signature, and the call is already inside a try/catch. The same fire-and-forget pattern sits in the role seeding with `_roleManager.CreateAsync`, and I'm fixing that the same way.

A test should set the Emails setting to a bare "support", post to /User/SendErrorMsg, and assert that the response contains `"success":false`. It should restore "support@localhost" in a finally block so other mail tests keep working. I still need to check what the catch block returns, to be sure it really produces success false.